The comment explaining that backslashes in the OpenOffice library path become forward slashes currently sits after the line that writes ooLibPath, directly above the connection-type line. Readers may think it describes that line. It should sit with the code it explains.

Right now the wizard builds Program.configText by first writing ooLibPath from XmlConfigClass.Instance.OpenOfficeDirectory, with every backslash replaced by a forward slash. After that comes a comment saying backslashes become forward slashes, giving C:\OO\program becoming C:/OO/program as the example. Then the ooConnectionType, ooHostIP and ooHostPort entries are appended. Because the comment follows the line it describes, it reads as if it documents ooConnectionType, which has no slash handling at all.

The fix is only to reorder: the comment goes above the ooLibPath assignment, right under the existing "escape character for sharp code" note, and the blank line then separates it from the connection settings. I am not changing the comment wording or any statement, so the generated config text stays byte-for-byte the same. No tests are needed beyond confirming the build still passes and the output is unchanged.